The PSTH histogram built in the spike-sorting step is accumulated into a standalone PSTH array rather than into the PSTH held by the file buffer for the current protocol. Because of this, the per-protocol PSTH stays empty or out of date. Spike counts should end up in the current protocol's own PSTH so downstream analysis and display reflect them.

In both spike-binning loops the code takes each spike's time feature (column 12 of sorting.SpikeFeature.Features), divides it by BinSize, tracks the maximum in HMax, wraps the bin index with a modulo by ActiveTrialPeriod, and then increments PSTH[TimeField]. That bare PSTH is a separate array, not the one stored in An.FileBuffer[CurrentProtocol], so whatever reads the per-protocol PSTH probably never sees these counts. I'll point both increments at An.FileBuffer[CurrentProtocol].PSTH. I'm not rerouting the data by copying the standalone array afterwards; writing straight into the buffer keeps a single source of truth.

The two loops are near-duplicates, so both need the same fix or one path stays broken. I still need to check that the buffer's PSTH is allocated with at least ActiveTrialPeriod entries before these loops run, since the modulo keeps indices below that value, and whether it should be cleared first. A test should verify that after sorting, the current protocol's PSTH holds the expected per-bin counts.